Uploaded résumé files are always saved with a ".doc" extension, whatever the applicant actually uploaded. A file sent as .docx, .pdf or another format ends up mislabeled on disk and may not open correctly when downloaded. The stored file should keep the extension of the file that was uploaded.

Right now the saved name is a timestamp in yyyyMMddHHmmss form, then a GUID with no dashes, then a hard-coded ".doc", and FileUpload.SaveAs writes it into dir. The hard-coded suffix is the whole problem. Unless the user sent a .doc, the name lies about the content, so anything that relies on the extension later, such as the browser or Word when the file is downloaded, gets it wrong. The fix is to take the extension from FileUpload.FileName through System.IO.Path.GetExtension. I lower-case and trim the client name first, so ".DOC" and ".doc" come out the same and stray whitespace does not end up in the extension. The timestamp+GUID prefix stays as it is, so the stored names stay unique.

One edge case: if the uploaded name has no extension, GetExtension returns an empty string and the file is saved with no extension at all. Whether any extension checking happens before this point still needs a look.

A test should upload a .docx and a .pdf and confirm that the saved file keeps each extension in lower case. It should also confirm that nothing later in the flow still assumes the stored file ends in ".doc".